The enemy spawner's public field for the object that groups every spawned whale, ship and rock is named `tembura`, which tells a reader nothing. Tests that find spawned enemies reach it by that name too. Rename it so the purpose is plain at every use. The UI controller's local variable for the torpedo cooldown bar's scale also uses `tembura` and needs a descriptive name.

In Awake, EnemySpawner creates an empty GameObject, parents it to the spawner and stores its transform in the public field `tembura`. Each whale from the whaleCount loop, the single ship and each rock from the rockCount loop is then parented to it. The field is only a container for spawned things, so I'm renaming it `spawnedHolder`. I'm keeping it a public Transform rather than adding an accessor method, because that would be a different kind of change. Spawn counts, positions and the Movepoints assignment stay the same.

Since the field is public, every reference has to change with it. The game test reads `tembura.gameObject` to collect EnemyController children and then checks for two whales and one ship, so that reference needs updating. I should also check the scenes and other scripts for any remaining uses of the old name. In UIController, the unrelated local `tembura` holds the torpedo cooldown bar's localScale and keeps its y and z. That becomes `scale`, and the behaviour stays the same. The existing test, which finds the spawned enemies through the renamed field, is enough to confirm nothing broke.